Posting shortage and defective-quantity transactions does not behave reliably. The batch statements that write transaction quantities, defective quantities and document references are handed a defective-quantity value twice under the same name. The single-row follow-up statement that runs with only the firm number and stock exchange also receives a stock-status array. These extra bindings can make the statements fail, or bind values to the wrong placeholders. Each statement should receive exactly the values it uses, in the right order, so that postings and stock-exchange updates go through with correct data.

Right now the method builds one set of OracleParameter objects up front and reuses them across several batch commands. Among them, oMldefectiveqty and oMldefectiveqty2 are both created with the name "p_defectiveqty", both given lnDefectiveqty.ToArray(), and both added to the command right after oMltransqty. This happens in four places: two blocks that bind oMlsetupby, and two that bind oMldocrev, with one pair of each also binding oMldocdate. In a separate spot, a command runs with ArrayBindCount set to 1 before Parameters.Clear(). It first sets oMlstockstatus to lcTStkBStatus.ToArray() and adds it, then adds oMlfirmnumber and oMlstockexchange through AddRepeated.

The trouble is the mismatch between what the commands bind and what they probably need. ODP.NET binds by position unless BindByName is turned on. A second "p_defectiveqty" parameter therefore shifts every later parameter (docnumber, docitem, the U flag and the rest) by one slot, unless the SQL really has two defective-quantity placeholders in that spot. If binding is by name, two parameters sharing one name are redundant at best. For the single-row command, the stock-status parameter is an array bound under an ArrayBindCount of 1, sitting in front of the firm number and stock exchange values. If lcQ has no status placeholder at the front, that value lands in the wrong slot or the parameter count is wrong. I still need to read the lcQ text and the four batch statements to confirm that each expects one defective quantity and that the follow-up expects only firm number and stock exchange.

I'll fix the bindings to match the statements rather than change the SQL, since the SQL text stays as it is. That means dropping oMldefectiveqty2 entirely: its declaration, all four Value assignments and all four Parameters.Add calls. I'll also drop the status assignment and Add before the AddRepeated calls. I'm not going to leave a second defective-quantity parameter in place under a different name. That only makes sense if the statement really references the value twice, which I don't believe. In the single-row command, AddRepeated already sets up firm number and stock exchange the way that statement needs, so those calls stay as they are.

Ordering is the main edge case. Once the duplicate is gone, oMldefectiveqty is followed directly by oMldocnumber in each of the four blocks. The placeholder order in each statement has to match that sequence if binding is positional, so I'll check it block by block. oMlstockstatus is still declared and may be bound by other commands in the method. Removing it from this one command only affects this command, because Parameters.Clear() runs first. Array lengths also need care. The batch commands depend on every bound array having ArrayBindCount elements, and removing a parameter doesn't change that for the ones that remain.

Nothing outside this method should need to change. The parameter objects are local to it, and all the work is in the command setup. I do want to confirm that no other code path in this method still sets or adds oMldefectiveqty2, or the declaration removal will break the build. A compile will catch any leftover reference.

A test should post a small batch of several rows with different defective quantities. It should then check that each stored row has the right transaction quantity, defective quantity, document number and document item, which are exactly the columns a positional shift would scramble. It should also run the path with the single-row stock-exchange statement and check that the firm's stock-exchange row is updated and that no Oracle parameter-count or binding error is raised.